GameManager keeps the index of the active checkpoint path in a public field called `i`. The name says nothing, and in the mode 1 plan-building code a loop counter also called `i` hides the field, so a comment is needed just to say which one is meant. Anyone reading GameManager, ArrowHelper or the round tests has to work out what `game.i` means. The field should get a name that says it is the current path index. Gameplay must not change: the same path is chosen and lit, AI cars follow it, the plan starts with it, and the arrow points at it.

Right now `Start` picks `i` with `UnityEngine.Random.Range(0, paths.Length)`, sets `canGenerate` on that path, points every AI car's `path` at `paths[i]` and turns on `wpParticles[i]`. Later, building the mode 1 plan puts `i` in slot 0 and marks `canGan[i]` false. Then `for (int i = 1; ...)` shadows the field, and a comment explains that the field still holds the first route's index. `ArrowHelper.ArrowOne` reads `gameManager.paths[gameManager.i]` to steer the arrow. The whole problem is naming. A one-letter public field that collides with a loop counter makes the code easy to misread.

I'll rename the field to `currentPath` and keep the loop's `i`. A loop counter named `i` is normal, and the field is the thing other classes read, so the field should carry the meaning. Once the names no longer collide, the shadowing comment is no longer true and should go. While I'm in there, I'll rename the unclear locals as well: `randNumber` in `Start` only selects the world, so I'll call it `world`, and `randomp2` becomes `randomPath`. I'll keep it a plain public field, not a property, so every caller only needs a rename. Because it is a public Unity field, renaming it would drop any value serialized in a scene. But `Start` always assigns it at runtime, so probably nothing is lost. I'll still check that no prefab or scene relies on it.

Every reader has to change along with it: `ArrowHelper`, every `game.i` in the race, knockout and arrow tests, and any other place that reads or writes the field, such as where a new checkpoint gets chosen. Those still need a search through the project.

The tests should check the same behaviour as before, under the new name. `AssertLitAndSet` should confirm that the active particle index equals `currentPath` and that every car's AI path is `paths[currentPath]`. The knockout test should confirm that `plan[0]` equals `currentPath`, and the arrow test should aim at `paths[currentPath]` when nothing is planned. The "enter" commands should use the current value so that race progress and scoring stay as they are.